The validity filters in this data-access class (permissions, employees by function and by contract, applications, internal roles) cut the server time back to the start of the day for the platnost_do bound. Every step of that cut wraps a value that is already a DateTime in an explicit (DateTime) cast. The casts make a simple, repeated calculation look like it needs type conversions and invite doubt about what the code really does. I want the redundant casts gone, as part of a wider cleanup of pointless casts. Query results and parameter values must stay exactly as they are.

In five places this class builds a platnost_do bound for a "currently valid" query. It takes the server time (dnes or datum), subtracts its hours, then its minutes, then its seconds, and assigns the result to an OleDbParameter of type Date. Each intermediate value is wrapped in (DateTime)(...). AddHours, AddMinutes and AddSeconds on a DateTime already return a DateTime. So each cast is an identity conversion with no effect on the value or the generated code. It is noise, and it repeats across the permission, employee-by-function, employee-by-contract, application and internal-role filters.

The need is readability, not a fault in the behaviour. A reader who sees a cast around a DateTime method call reasonably wonders whether some other type is involved, perhaps a nullable or an object from the data layer. Removing the casts makes the arithmetic say what it does. It matches the same cleanup going on elsewhere in the project: the cast on GetIdentity, the Int32 cast on KodAis, and the as-casts on GetNewCommand and GetData. Those methods probably already return the target types. The compiler settles that when the casts go.

The code itself suggests a tempting alternative. I could replace the three subtractions with datum.Date, which is shorter and clearly means "midnight of this day". I am not doing that here. The comments state that milliseconds are not subtracted and remain in the value. Date would drop them and so shift the bound by up to a second's fraction. For a platnost_do>=? comparison that could change which rows match when stored values carry a time part. That is a behavioural decision and deserves its own task, not a cast cleanup. So I keep the three-step subtraction and only strip the casts. Everything else stays as it is: the parameter order (platnost_od first, then platnost_do), the inlined ids in the SQL, and the stray extra semicolon after two of the assignments.

Edge cases are the same as before, because the expressions evaluate identically. Subtracting the hour count from a DateTime of unspecified kind does not consult time-zone rules, so daylight-saving days behave as they did. A server time already at midnight subtracts zero in each step. The Kind of the value is carried through unchanged, with or without the casts.

Nothing outside this class has to change for this part. The queries, parameter types and callers all see the same DateTime values. The only check is that the project compiles cleanly after removing the casts in the companion files. If any of those methods returns a broader type than assumed, the compiler will say so, and that spot needs a second look rather than a blind cast removal.

A test should pin down the value bound to the platnost_do parameter for a known server time. For a time like the 14:35:20 mentioned in the comments, the bound is 00:00:00 of the same day with the original milliseconds still present. A row whose validity ends that day must still be returned. Driving this needs a controllable server time from the data connector, and it is probably worth checking whether getServerDateTime can be substituted in tests. Without that, a focused unit test of the truncation expression on a fixed DateTime, including a non-zero millisecond part, gives most of the assurance.